Only the menu test class clears the purchasing store connection and the language-set flag before each test. Every other test that derives from the shared game test base can inherit these statics from an earlier test. Each test should start from a fresh program state, whatever its class.

Right now MenuTests has its own constructor. It uses reflection to null the private static fields m_StoreController and m_StoreExtensionProvider on Purchaser, and it sets Locale.currentLanguageHasBeenSet to false. GameTest already resets the engine and registers scenes in its setup, but it leaves these script statics alone. Any other test class derived from GameTest therefore depends on whatever the previous test left behind. That makes results depend on test order. The reset belongs to "a fresh program", which is exactly what the base setup is for.

So I'm moving the reset into GameTest, after Engine.Reset and Scenes.Register. Then I'm deleting the MenuTests constructor and its System.Reflection import. Keeping the constructor as well would only reset twice. GameTest needs the System.Reflection and Localization imports. Because the field names are strings, a rename in Purchaser would only fail at runtime, with a null from GetField. A test should pin down that a non-menu test starts with the store disconnected and the language unset, even after a test that set them.